The two directional pixel-propagation loops in this low-level bitmap routine, a forward pass that writes to p1[10] and a backward pass that writes to p1[6], are cluttered with explicit (byte) casts on every read through the byte pointer p1. Those casts convert a byte to a byte, so they do nothing. They hide the actual neighbour comparisons and draw analyzer warnings about redundant conversions. I want the casts gone so the long chains of comparisons are easier to read and review. The results must stay exactly the same, bit for bit.

Both loops walk a row of pCanvas through the pointer p1, which is declared as byte*. That makes every p1[...] expression a byte already. In the forward pass, when isFilter is set and b exceeds max * pTbl[p1[9]] / 256, the code copies p1[a] into p1[10]. Otherwise it goes through a nested chain that compares pairs of neighbour layers: layer8/layer2, layer10/layer4, layer9/layer3, and so on. At each step it stops at the first pair where s2 equals s8, and if no pair matches it falls back to p1[a]. The backward pass has the same shape and writes to p1[6]. At every one of these reads the value gets cast to (byte) before it goes into a byte local or a byte element.

A cast from byte to byte is an identity conversion. It adds no truncation, no sign change and no extra instructions. It is pure noise, and in a chain nested this deep it makes the pairs being compared hard to scan. The noise also hides the one detail that matters for review: which layer offsets pair up at each step. Some pairs repeat with different partners, such as layer9 with layer3, then layer2, then layer4.

I could fold the chain into a table of offset pairs with a loop. That would change the structure and the order of evaluation, and it invites subtle mistakes in a hot inner loop. The request is about readability and removing warnings, not about restructuring, so I will only drop the casts and keep every comparison, its order and its nesting as they are.

On edge cases, I need to be sure the removal cannot change types anywhere. s2 and s8 stay declared as byte, and the assignment targets p1[10] and p1[6] are byte elements. So the right-hand sides were byte before and stay byte after. The comparisons s2 != s8 still promote both sides to int, exactly as before. The filter condition already indexes pTbl[p1[9]] without a cast, and I leave it alone. Only the two loops in these regions carry the casts. If other passes in the file use the same pattern, they probably deserve the same cleanup, but that needs a separate look before I touch them.

Nothing outside these two loops depends on the casts. The signatures of the surrounding method, the layer offsets and the use of the a index all stay as they are. No callers need changes.

A test should pin down that the output does not change. The best check runs the routine on a few fixed bitmaps and compares the buffers byte for byte against results captured before the edit. Those inputs should include rows where isFilter takes the direct-copy path, rows where the comparison chain matches early, and rows where it falls all the way through to p1[a]. The inputs should also cover both the forward and the backward pass, so that p1[10] and p1[6] are both checked.